Common items and modification tracking in the customization library are only partly there. The case-insensitive comparer used for common items has a constructor and nothing else, so names and variables that differ only in case cannot be matched, sorted or hashed. The modification tracker cannot be given an owning section and a listener, so edits never reach anyone who needs to know the section is dirty. The comparer should work, changes to tracked items should notify the listener, and `CommonItems`, `ObjectPropertyBase` and `ObjectProperty` should accept members defined in other source files.

Today `CaseInsensitiveComparer`, nested in `CommonItems`, declares only an empty constructor. Anything that hands it to a sorted or hashed collection gets no comparison logic from it. `CustomizationModification` holds a private `EventHandler h` but has no way to set it. The item collection below `ModificationItem` keeps an `_owner` and overrides `OnRemoveComplete`, but it has nowhere to report a change.

For the comparer I want ordering, equality and hashing to agree. So `Compare` uses `string.Compare` on the two objects' `ToString` with `StringComparison.OrdinalIgnoreCase`. `Equals` is true when `Compare` returns zero. `GetHashCode` uses `StringComparer.OrdinalIgnoreCase`, so two strings that differ only in case always hash alike. Nulls are mapped to null strings rather than dereferenced: two nulls are equal, a null sorts first, and a null hashes to 0. A null and an empty string still compare unequal, and I keep that as is. `Equals` needs `new` because the class inherits `object`'s static two-argument `Equals`, which would otherwise be hidden without saying so. I choose ordinal comparison over culture-aware comparison so that results do not depend on the machine's locale.

For modification tracking I add an internal constructor to `CustomizationModification` that takes the parent section and the handler. I also add `OnModified`, which calls the handler with `Parent` as sender and `EventArgs.Empty`, and does nothing when no handler was given. An `IsParsing` pass-through to `CustomizationSection.IsParsing` lets callers skip notifications while a file is loading. The collection gets a private `OnModified` that forwards to `_owner.OnModified()`, so `OnRemoveComplete` and its siblings can raise the notification. Probably `_owner` is the modification object, but that still needs a check. I could call the section's `FireModifiedEvent` directly instead, but routing through the owner's stored handler keeps the tracker independent of the section's own listener.

Making `CommonItems`, `ObjectPropertyBase` and `ObjectProperty` partial lets the remaining members live in separate files, the same way `CustomizationSection` and `Workspace` are being extended. Tests should pin down the following:
- "Foo" and "FOO" compare equal and hash alike.
- null against null is equal, and null sorts before "a".
- `OnModified` reaches the handler with the parent as sender.
- A missing handler is a silent no-op.